The guitar engine treats every note the same way: each one has to be strummed. Charts have hammer-ons and pull-offs, and the engine cannot play them. A fretted HOPO should count when the chain of hits is intact. A fret that is still held from the previous note must not replay a same-fret HOPO. A strum should restart a chain that was broken by a miss. Explicitly strummed notes must keep their current behaviour. The existing sustain, chord and grace tests must still describe the same situations once note kinds carry real meaning.

Today the sustain boundary tests build every note with NoteKind.Normal. That goes through the Note helper, the chord and equal-chord engines, and the grace-extend handoff fixtures. The handoff check expects Judgment.Miss on the wrong-fret note past authored end plus grace. The input frames assume a strum-only engine. The chord tests strum mask 3 at 1 second and then release to mask 2 without strumming at 1.372. They assert that one burst is withheld while lane 1 keeps scoring, which is 37 sustain points and a single active lane of mask 2.

Once the engine tells strummed notes apart from HOPOs, "Normal" no longer says which path a note takes. I want these fixtures to say outright that they are strum notes. They test sustain scoring, release grace and handoff. They do not test hammer-on rules, and a fret change without a strum must not quietly turn into a note attempt. So NoteKind.Strum replaces Normal here. I am not keeping Normal as an alias, because a third ambiguous name would blur what the fuzz test can pick from its three kinds. The judgment for an unplayed note is renamed to Judgment.Missed, and the grace handoff assertion follows that rename without any change to what it means.

The same mechanical update is needed wherever tests build notes. The mechanic tests' N helper, the long-chart break tests' Pg calls and the radioactive-chord fixture all need it. One expectation in the break tests is also revised, for the expired buffered strum. The engine itself needs the new note kind handling. I should probably also check that the sustain tests' numbers, such as 37 and the dropped-sustain counts, stay the same under Strum. If they move, the change in strum handling has leaked into sustain behaviour.

New tests should pin down the HOPO rules themselves. A held fret must not replay a same-fret HOPO, so the second note is Missed. Re-pressing the fret or strumming must play it with no overstrum. Holding a lower anchor must still allow a higher HOPO. A HOPO after a broken chain must not be hit by fretting alone, and a strum must then hit it without counting as an overstrum. A seeded fuzz over random kinds, chords and tails would also guard the engine against regressions.